During the tutorial, the gacha step highlights the scout icon under the Home menu. The tutorial's free scout happens on the shop page, though, so the pointer lands on the wrong control. It should point at the shop's own gacha panel, the one that opens the free gacha, so a player following the tutorial taps the right thing.

Today GetGachaButton resolves through GetMenuButton with Page.Home and the path "MenuUnderPanel/IconButtons/ButtonScout". The tutorial's gacha step is run while SceneHome.nowPage is the Shop page, and that page's gacha panel is what opens the free gacha. So the widget handed back is on a page that isn't showing at that point, or at least isn't the control the step means. I'll call CollectMenus, look up Page.Shop in menus, cast it to ShopMenu, and ask that menu for its gacha panel widget. This is better than swapping in another hierarchy path string, because ShopMenu already keeps its panel buttons in panelButtonsObjTbl.

ShopMenu needs a small public accessor that returns the Panel02 entry through SimpleButtonUtility.GetButtonWidget. If the shop menu hasn't been collected, I return null rather than throw, as a missing lookup should. The cast assumes the Page.Shop entry really is a ShopMenu, and that is worth confirming. A test should walk the tutorial to the gacha step and check that the highlighted widget is the shop's panel and that tapping it reaches the draw scene.